When no geometry snap is found, auxiliary snap markers near the cursor are never picked up: the cursor stays where it is instead of jumping to the marker. Also, when the snap mode is not tangent, the search does not cleanly end where it should. Both should work so users can snap to auxiliary markers reliably.

In the auxiliary-marker step, dblDist is measured from pntAux to pntSnap. pntAux is probably the mouse position. When no geometry snap happened, pntSnap probably still holds that mouse position, so dblDist is zero. The test dblAuxMarkerDist < dblDist can then never pass, and the marker is never applied in exactly the case it exists for. I'll also accept the marker when dblDist <= 0, which covers "pntSnap is still the mouse point". Otherwise I keep the closer-than-current rule. A distance can't be negative, so the check is really for an exact zero. That should hold when pntSnap was never moved. The comment needs to describe this new condition.

Separately, in the loop above, a non-tangent mode hits continue before the tangent computation. The block ends in an unconditional break, so it probably runs once as a single pass. continue jumps back to the loop head instead of leaving, depending on the loop form, while break plainly exits. So I'll use break.

A test should pin down two things. First, with no geometry snap and an auxiliary marker in range, pntSnap takes the marker's x and y with Z 0, and bZetaSnap is false. Second, a non-tangent mode leaves the loop without repeating.